Generated ABI marshaller classes in the ABI.Windows.UI.Xaml.Controls.Primitives projections name their base types with a bare WindowsRuntime.InteropServices prefix. A namespace or type called WindowsRuntime elsewhere in scope could break resolution. All such references need full qualification so the generated code compiles reliably.

The generated ComWrappers marshaller attribute and callback classes, such as PivotHeaderPanelComWrappersMarshallerAttribute and PivotHeaderPanelComWrappersCallback, derive from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute and implement WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback without the global:: prefix. The rest of each file already qualifies with global::, for example the call to WindowsRuntimeObjectMarshaller.ConvertToManaged. Inside the ABI.Windows.UI.Xaml.Controls.Primitives namespace, an unqualified WindowsRuntime is resolved by walking outward through the enclosing namespaces and using directives first. If anything named WindowsRuntime is visible along that path, the base type resolves to the wrong symbol or fails to resolve.

The fix is to prefix both base-type references with global::, which matches the file's existing style. A using alias would only paper over the problem. The same pattern appears in PivotPanel, LoopingSelector, LayoutInformation and every sibling marshaller file, so the change belongs wherever these classes are emitted, probably in the generator template. A compile check with a conflicting WindowsRuntime name in scope should pin this down.